Several Ozeki methods use throwaway local names like s2 and s1 that say nothing about what they hold. Readers have to trace each one to understand the code. Give these locals names that describe their contents, with no change in behaviour, so the code is easier to read and maintain.

In this file, the helper that strips a scheme copies its input into s2. If the string starts with "http://" it drops 7 characters, and then, in a separate if, drops 8 if what remains starts with "https://". It returns the result. Later, the code hashes msg.ToAddress and UserName with CyneTraStrings.md5, passes the hashes to OzConversation.CreateSimpleID, keeps the result in s1, and assigns it to msg.ToConnection. I'll rename s2 to withoutScheme and s1 to conversationID, which is what they hold.

This is a pure rename, so I'll leave the control flow alone: the two independent ifs, the early return for null or empty input, and the substring lengths all stay as they are. I'm not merging the ifs or folding the ID into the assignment, because that could blur the no-behaviour-change guarantee. The same naming cleanup belongs in the conversation manager and in the URL-pair parsing and participant comparison elsewhere. Existing tests should still pass as they are.